Several things go wrong when a monster takes hits and buffs during a battle. After a monster is healed, the next hit shows a loss measured from its life before the heal rather than its life at that moment. When the monster's distance is shown, some of its buffs never get an icon. When its card is hidden, new buff icons all land on the same slot. Separately, the Expert of Fight attribute reward slows the next attacked monster when it should make it doubt. Players should see accurate damage numbers and every buff, and the reward should do what it says.

Right now `ShowMonsterReceivedAttacks` updates the stored `monsterProperties.life` only inside the branch that plays the hit. A heal therefore changes the blood text, but the stored value keeps the old, lower number. The next loss is then measured from that stale value. I'll store the current life every time, not only on a loss. The buff layout has its own bug. The loop sends the first five buffs to `HorBuff`, but that bar has only four slots, and only three when distance is shown, so some buffs find no free slot and are dropped. The split point needs to depend on `Properties.distance`. Free slots are detected with `activeInHierarchy`, which is false for every child while the card is inactive, so the first slot keeps getting overwritten. Checking `activeSelf` fixes the monster bar, and `PlayerShowUI` has the same bug, so it gets the same fix. For the reward, `PlayerController` adds `attackCardDoubtRounds` to `slowRounds` rather than `doubtRounds`.

For the tests, `BattleTests` needs a way to reach the card transform on a slot, not only its life. I'll split the lookup in `GameSession` into a `MonsterCard(slot)` helper and rebuild `MonsterLife` on top of it, so both tests share the same position match against `Pool`.

The first test plays 拳击 on Pos2, then heals the goblin through `LifeRecover` and `RecoveLife`, then plays 突进. It pins the life at 2 and the `OverText` at "-4". Before the fix, the text would be measured from the pre-heal value. The test then deactivates the card, gives the goblin distance, and adds five player-sourced buffs. It counts active children with `activeSelf`, because the parent is inactive and `activeInHierarchy` would count nothing. It expects 4 in `HorBuff`, which is probably three buffs plus the distance marker, and 2 in `VerBuff`. Those two assertions together cover both the slot limit and the hidden-card case.

The second test saves level 1 as completed, grants attribute reward 8, and enters Go1-1. It marks the goblin giddy and punches it. It then checks that the goblin's life is 3 and that its buff set is exactly Giddying and Doubting. Asserting the exact set is what proves that no slowing buff appears. The new usings, `System.Collections.Generic` and `UnityEngine.UI`, are there for the lists, hash sets and `Text`.